Cloning a rate schedule and then editing one of its detail lines does not save that edit. The detail row stays at its old value in the database. Changes made on a cloned schedule should persist just like changes made on a freshly loaded one.

When a CoSCRateSchedules collection is cloned, it builds each detail by creating a new CoSCRateSchedule, calling Assign from the source item, and adding it as loading so the copy isn't marked dirty. Assign copies the values and also copies _oParent by reference. So every detail in the clone still points back to the original collection. Saving the clone probably relies on the detail's parent for the save path or the schedule ID, which is why the edit on the clone is lost. I'd rather not change Assign to drop or skip the parent, because other callers may depend on it copying the reference. Instead, the collection that takes the copy should set rsRateSchedule.Parent to itself before adding it. I'll also update the comment in Assign to say that.

The test should save a schedule with one detail, load it, and clone it. It then changes RateIncreaseValue on the clone's first item, marks that item dirty, saves, and checks that SCRateScheduleDetails holds the new value of 5 for that ScheduleID.